The collapsing section headers in the designer misbehave in a few ways. Setting a section's state always shows the collapsed symbol on its toggle button, even when the section is expanded. Painting a header can throw when the section has been removed from its container, or when it was never read or toggled, so its button carries no state yet. Each repaint also leaks three GDI pens. Headers should always show the symbol that matches their state, paint without error in these cases, and release their drawing resources. The errors and leaks break the designer while sections are being added, removed or cleared.

The CheckState setter on CollapsingControl stores the value in btn1.Tag and then always assigns imageSymbolList.Images[1] to the button. The toggle symbol therefore never reflects an expanded section when the state is set from code. The fix is to choose the image from the value itself. "-" means expanded and gets image 0. Anything else gets image 1. The existing rule that an empty value hides the button stays, and I'll update the comment so it describes both behaviours.

The paint handler that draws the separator lines has three problems. First, it creates three Pen objects on every call and never disposes them. The early returns for Index 0 and docked content make that easy to overlook. Second, it reads this.Parent.Controls without checking for null, so a section that has been detached from its sizer throws a NullReferenceException if it gets painted. That matters now that the manager removes and clears sections more often. Third, it decides whether the section is expanded by calling btn1.Tag.ToString(). For a freshly created control whose Tag was never set, that throws too.

For the pens, I'll wrap all three in a single using statement around the whole body, so every return path releases them. The alternative would be to create the pens only after the early-return checks. That would still need a dispose at the end and is easier to break later. A using block keeps the pens' lifetime obvious, and the drawing order inside stays the same. The comment about the last pen drawn winning still applies.

For the state check, I'll compare against the CheckState getter instead of the raw Tag. The getter already exists for exactly this purpose, and the comment I'm adding documents what it does: a section that was never read or toggled counts as expanded. That means an uninitialised section goes down the expanded path and scans its siblings, rather than crashing. I'll add an explicit Parent == null return before that scan. A section with no siblings is not shown, so there is nothing to draw. The existing sibling loop stays as it is, including the try/catch around xi-1 for the first child. It isn't part of this problem and changing it would widen the change.

This goes together with the manager-side work on section keys and on clearing every keyed list. Those changes make it normal for CollapsingControl instances to be removed, re-added, or added without content. The header code has to survive those states, and that is why it changes now.

A test should add a dozen sections to the manager and toggle one. It should remove a section from the middle and pump messages so any pending paint runs. It should then clear all sections and add one back. Finally, it should construct a bare CollapsingControl, set its non-public Index to 1 so it passes the Index 0 shortcut, add it to the sizer, and pump messages again. That pins down painting of an uninitialised header without an exception. The toggle assertion, a collapsed section height of 22, also confirms the button still works after the image selection changes. It would be worth also asserting that setting CheckState to "-" leaves image 0 on the button.